In the loop that reads the "Files" entries, the file descriptor is held in a one-letter variable, `f`. That makes the parsing harder to read next to the comments about dependency handling and FileCheckVersion filtering. Give it a descriptive name and leave behaviour exactly the same.

Today the "Files" case walks each child node. For each one it creates a FileDescription and sets Filename from the node's InnerText. It sets Donotcheckversion when a "dependency" attribute equals "yes". It adds the entry to Files only when FileCheckVersion is empty or equal to that filename. All of this hangs off a variable called `f`, which says nothing about what it holds. I'll rename it to `fileDescription` everywhere it appears in the loop body. That is the object's type in camel case, and it matches how the comments talk about "the file".

This is purely a rename. The null check on the attribute, the "yes" comparison, the FileCheckVersion condition and the ordering assumption noted in the comment all stay as they are. The variable is local to the foreach, so nothing outside it needs to change. Any existing parsing tests should still pass as they are. A useful test would check that a dependency="yes" file gets Donotcheckversion set and that the FileCheckVersion filtering keeps only the matching file.